The window-building coroutines on windowGeneratorScript hand their work to nested generator classes with opaque names such as bpi, boo, boq, bpe, bpg and bpc. The doc comments and cross-references repeat those names ("built by boo"), which tells a reader nothing about what each class does. Anyone tracing the CT list, the news rows or the event list has to open every class to find its purpose. I want these generator and enumerator types named for the method they serve, so the code reads on its own. Behaviour must not change at all.

Right now makeCTWindow returns new bpi(this).GetEnumerator(). makeInfoWindow2 builds a boo from the panel, camera, news object, index and fold flag. makeEventWindow and makeEventBunnerWindow both build a boq from the panel and camera. Each of these generators keeps its arguments and hands out a fresh nested enumerator (bop, bor, Enumerator) on every GetEnumerator call. The short names are the only problem. It's unclear what they stand for, and the summaries above these methods just repeat them, so the comments explain nothing.

I'll rename each generator to Make…Generator and each enumerator to Make…Enumerator after the public method it backs: MakeCTWindowGenerator, MakeInfoWindow2Generator, MakeEventWindowGenerator, plus MakeCPWindowGenerator, MakeCPCardGenerator and MakeOtherTopWindowGenerator where those live. I'm choosing names over only adding comments because the type names also show up at call sites and in qualified references like windowGeneratorScript.bpg.Enumerator. Comments wouldn't fix those. The Enumerator nested names stay. Fields such as lhv and lia could get the same treatment, but I'll leave them alone to keep this a pure type rename.

All of these are internal nested types in a partial class split across several files. So every declaration, constructor, qualified reference and doc comment that uses an old name has to change together, including the comments beside makeInfoWindow2Old and makeEventWindowOld. I should search the project for any remaining bare bpi/boo/boq/bop/bor/bpe/bpg/bpc, in strings or reflection too, before I call it done. A compile is the main check. A test should confirm that makeEventWindow and makeEventBunnerWindow still yield the same sequence as before, and that each GetEnumerator call still starts from the stored arguments.